The Play/Pause button icon and the theme asset path boxes (background, tabs, tab bar, icons) are built by gluing strings onto Application.StartupPath and used as-is. The result can contain redundant separators or relative segments, so the same file can show up under different-looking paths. I want every one of these places to show and load a clean, absolute path, so stored settings are consistent and easy to read and compare.

Right now the button9 handlers in this file build the Gloss Black\EN\Resources PauseHS.png or PlayHS.png path by plain concatenation onto Application.StartupPath and pass it straight to Image.FromFile. The asset-picking handlers in the other forms do the same when they fill txtBkgnd, textBox19, textBox22, txtTabBar and txtLarge after copying a file into the theme folder. Nothing canonicalizes these strings, so whatever shape StartupPath and the combo box selections have ends up verbatim in the UI and probably in saved settings. I'll wrap each built path in Path.GetFullPath. That normalizes the string without changing which file it points to. I'm applying it in every place the pattern appears, not only in one form, so the results don't differ between screens.

GetFullPath doesn't check that the file exists. A missing PauseHS.png still makes Image.FromFile throw FileNotFoundException, as it does today. It can also throw on illegal path characters or on a path that is too long, which matters if a theme name from comboBox21 or comboBox20 is odd. The File.Copy and File.Exists calls keep the raw concatenation. They resolve to the same file, so I'll leave them alone. This file uses Path unqualified, so I need to check that System.IO is imported here. A test should feed a start path with doubled separators or a ".." segment and check that the text box holds the collapsed absolute path. It should also check that button9 still gets its pause and play images.